The end of the held window (service end plus buffer) is worked out separately in the availability check and when the resource lines are written. The two could drift apart, so what gets checked might not match what gets held. Compute it once so both always agree.

In the booking code, end is start plus at least one minute of DurationMinutes. The held window is end plus BufferMinutes, floored at zero. That same expression appears twice. Once it goes inline into the IsSlotFree call for each picked resource, and once into EndDate of every resource line committed inside the transaction. The comment above states the rule: 10:00 books 10:00 to 11:00 but checks and holds until 11:15. Nothing ties the two places together, so a later edit to one, such as changing the buffer rule, would leave the checked range and the stored range disagreeing.

I'll compute a single heldEnd local right after end and use it in both places. I'm not adding a helper method, because it is one expression used within one method. Behaviour should stay the same. A negative buffer still counts as zero, and end itself is unchanged. A test should book with a nonzero buffer and check that each resource line's EndDate matches the range IsSlotFree rejects. It should also check that a zero or negative buffer yields EndDate equal to end.